When a period that already has saved write-offs is opened again in DiOtpis, the form does not show what was saved. It lists assets from the old fixed-assets table and shows a current-year write-off of zero, so the user cannot check what was booked. Reopening a saved period should list, for each asset, the write-off stored for that period, the asset's data, and its value before and after. The form should still not recalculate or allow saving again. A fresh period with nothing stored should still be calculated and saveable as before.

Right now, once the form finds the period already written off, it disables cmdSave and fills tOtpis with a query on osnovnasredstva. That query picks assets by DatPoc and Datumoslobadanja and returns Id, Name, DatPoc, VrVrOsnSred and Datumoslobadanja. None of it reads the stored OTP rows, so the year's write-off cannot appear; the existing test even pins OtpisTekucaGodina at 0. Those columns also do not match the ones the calculated rows use (InvBroj, NazOsnSred, staraVr, OtpisTekucaGodina, ZarOtpis), so the grid cannot present the stored year the same way as a calculated one.

I'll have the query read OTP joined to IMOVINA on KOL_POD = Inventurni, keeping rows whose KOL_DAT falls between @PoDat and @ZaDat. KOL_VRI will be aliased as OtpisTekucaGodina, and the asset columns will use the calculated-row names so the grid binds unchanged. Recalculating instead is not an option, because the form must show what was booked, not what a new run would give. IMOVINA keeps only the remaining value after the last stored period. So the value after is staraVr, and the value before is staraVr plus KOL_VRI. I'll write that assumption into a comment next to the query. Ordering moves to Inventurni.

The test should do a full round trip. With nothing stored, the year is calculated (2000 on a 10000 asset at 20%) and cmdSave is enabled; saving and reopening must give exactly one row with the stored values, including 6000 before and 4000 after, and cmdSave disabled. Because it asserts a single row, the test helper sets AllowUserToAddRows to false on GridOtpis, since Mono's grid adds its own new row even when read-only. The test no longer writes to OSNOVNASREDSTVA, so Prazno can stop clearing it.